The rectangle type's property for the larger Y edge is named `Bottom2`, which is unclear. In PDF's bottom-up coordinate space it is actually the top edge. Rect, QuadPoints and similar values in XFDF export, annotation writing, form widgets and signing are all built from it, which makes them hard to read and check. It should use a plainly descriptive name instead, with no change to output.

In the XFDF exporter, the `rect` attribute is built as X, Y, Right and then `Bottom2`. The quad `coords` list is also written with `Bottom2` as the upper Y of each quad, followed by the lower Y. The same property feeds the annotation writer's /Rect, /QuadPoints and /RD, form widget rects, the row-ordering sort in the form helper, and the PAdES widget /Rect and /BBox. The value is simply Y + H, the maximum Y. "Bottom" suggests the opposite in PDF user space, which is confusing next to the comment that calls it "the top edge". Renaming it to `MaxY` states what it is without claiming screen or page orientation. A name like `Top` would carry the same trap from another direction.

This is a pure rename. Every caller has to switch in the same change so the build stays green: Retype, AnnotWriter, FormFields and PadesSigner, plus probably other files I still need to look through. There should be no behavioural difference. A test can pin down that exported XFDF `rect` and `coords` strings, and written /Rect and /QuadPoints arrays, are identical for a rect with positive W and H.